In the VGA hardware migration code, the data-access manager made for each UUID is stored in a variable named dbswMgr. The name suggests a software manager, which misleads anyone reading it. Rename it so it clearly refers to the VGA hardware manager, keeping the naming consistent across the migration classes.

Right now the loop over listUUID asks ADBHWInnerFactory.CreateHWVGAMgr for an IHWVGAMgr for each UUID and keeps it in dbswMgr. When dicMigData holds that UUID, it maps the entries into a List<VGA> carrying fields such as adapterram, then calls Insert by ref on that manager. The "sw" in the name probably came from a software-oriented sibling, but it has nothing to do with VGA hardware. That makes the code harder to read, and the RAM, machine-key and mail-setting migrators have the same problem with dbswMgr and dbPMMgr.

I'll follow the type-based pattern those siblings are getting, dbHWVGAMgr for IHWVGAMgr, instead of a generic name like "mgr". That way each variable says which store it writes to. The variable is local and used in only two places, the factory assignment and the Insert call, so nothing outside the method is affected and behaviour doesn't change. A successful build is the real check. Any existing migration test should still see the same VGA rows inserted per UUID.